When a prefab can't be loaded, the one-per-frame and slow instantiate requests currently break. The frame that handles the failed request throws instead of handing the callback a nil and continuing, so later requests in those queues are held up. Separately, loading debug audio clips fails when the same file name comes up twice, for example on a rescan. Failed loads should report nil and let the queues keep going, and repeated clip names should just be replaced.

The instantiation path takes the loaded object and calls game_object.GetComponent<ObjectPoolItem>() right after an earlier null-return guard. The slow and one-per-frame requests queue a failed load as null, though, and that value reaches GetComponent. It throws there, and everything queued behind it stalls. I'll add a second null check just before GetComponent and return null, so the caller's callback gets nil, the same result the existing guard gives. I'm not reworking the queues to drop failed entries. Keeping them in line and having them yield nil means callbacks still fire. The test should queue 'Nope' through InstantiateOnePerFrame and InstantiateAsyncSlowly ahead of the Plain requests. It should then check that the first two frames produce nothing and that Plain arrives in the third, with the later ordering unchanged.

For audio, m_debug_audioclip_dict.Add throws when keyvalue is already present. That happens when two files share a name or a rescan runs. Assigning by index instead makes the last clip win and avoids the exception.